Two tests for the event recorder read duplicate almost the same setup and checks: one stops the read with the Stop button, the other by closing the serial port. Both unplug the meter, open, start a read, wait, interrupt, then expect the same totals message and the Read button re-enabled. The duplication means a fix or tweak to one scenario can easily miss the other. Consolidate them so the shared scenario is written once and each test states only how it interrupts the read.

Right now StopInterruptsARead and ClosingThePortEndsARead each set meter.Unplugged, call Open("12345678"), click EVENT_RECORDER_READ, sleep 500 ms, interrupt, wait for the message, assert "Read Report Total = 50,Read Valid Report Total = 0", and then wait for the Read button to become enabled again. They differ only in the interrupting action and in one extra step: the port test clicks SERIAL_OPEN a second time to reopen the port. The Stop test also carries a comment explaining why the wait for the Read button is needed; the port test has the same wait but not the comment.

I'll pull the common body into a private helper that takes two actions: one to interrupt the read and one to run after the message arrives. Order matters for the port test. It reopens the port after WaitForMessage but before asserting on the message text, so the helper has to capture the message first, run the afterwards action, and only then assert. That way a failing assertion never leaves the port closed for later tests. The Stop test passes an empty action for afterwards. A single parameter that returns a cleanup action would also work, but two plain actions are easier to read at the call site.

The helper itself is not a [Fact], so xunit will not run it on its own. The comment about the message box keeping the windows disabled moves into the helper, so it now covers both tests. Nothing outside these tests has to change. Coverage stays the same: each scenario still checks the exact totals message and that Read becomes enabled again after the interruption.